The handler that deletes a document from the batch tree uses misleading names and comments. It calls the parent of the selected document node a "document node" and the node selected next a "page" node, although they are the batch node and the next document. The code should describe the tree levels it actually works with, so maintainers do not misread where selection goes after a delete. Behaviour must stay exactly the same.

In the delete path, `nodeSel` is the document's node, since its tag is cast to `icDocument`. Yet its parent is stored in `docNode`, and the neighbour returned by `GetNextPageNode(nodeSel)` goes into `firstPageNode`. The comments repeat this by speaking of "the next page" and "the parent node". Read literally, the code seems to fall back to a document and jump to a page, when it really falls back to the batch and moves to the next document. Anyone changing the selection logic later could easily be misled. I'll rename `docNode` to `batchNode` and `firstPageNode` to `nextDocNode`, and reword the two comments to speak of documents and the batch node.

I'm leaving `GetNextPageNode` itself alone. Other callers probably depend on it, and renaming or rewriting it would turn a clarity fix into a behaviour risk. Whether its name fits its other uses still needs a look. The order of operations doesn't move: the neighbour is found before `nodeSel.Remove()`, then `MarkDirty`, `SaveBatch.Enabled`, and the null check that picks either the batch node or `ReloadDocument` plus `UpdateViewerPages`. Tests should pin this down. Deleting the last document in a batch should leave the batch node selected. Deleting a document that has a following one should select and reload that one. Both cases should leave the batch dirty, with Save enabled.